Several Form1 fields carry misleading names. GamepadButtons does not hold button states; it holds per-slot state codes that Timer1_Tick and the display switch on. JustPressed and MapCounts likewise misdescribe their contents. Give these fields names that say what they hold, so readers stop misreading the edge, corner and stop logic.

Form1 uses GamepadButtons as a nine-entry byte array of state codes. Timer1_Tick reads it, the panel display switches on values like 10, 11, 20–29 and 110, and slot 0 is set to 1 only when Init succeeds. JustPressed holds the raw array returned by GamepadInput.St() rather than edges, and MapCounts holds per-slot wait counters. I'm renaming them to Lines, Pressed and WaitCounts. MouseIndex becomes Entry, and ControllerForm.StageStart becomes Stage. This is a pure rename, so the values, the nine-element sizing and the clearing loop over indexes 0 through 8 stay as they are.

Every reference has to move together: the field declarations and constructor, the Init path with its comments, the tick loop, and the long display switches. The xunit tests also read these fields directly. In EdgeTests, the summary and the top-edge assertion that slot 0 equals 10 change. ButtonTests and JobTests need the same edits. The tests should keep pinning the same values, now under the new names. Any other users of the old names in files I haven't touched still need checking, though the compiler will flag them.